The pickup's tire pressure lamp ignores a TirePressureFailure reported on the data bus. It only lights for an internal puncture. When the bus reports a tire pressure failure and the engine is running, the lamp should light. That matches how the panel already behaves, so drivers see the warning.

Right now the HUD code that sets the pickup's indicators drives the tire pressure lamp from _isPuncture alone. A comment says so outright: the lamp follows _isPuncture, not the bus value. The ABS, ESP, ASR and stability sensor lamps all read their DataBusKey values, so a TirePressureFailure written to the bus never reaches this lamp. The comment I'm writing says ApplyOnPanel reads that value. I still want to check that before I say the behaviour matches. I'll OR the bus value with _isPuncture rather than replace it, so a puncture still lights the lamp.

The test loads the Pickup's HDES_PP_Indicators and writes TirePressureFailure as true. It runs a couple of ticks and checks that the lamp is still off before ignition, which pins down that the indicators aren't applied while the engine is off. Then it presses Ignition, runs a few more ticks, and expects the lamp to be lit.